When syncing CONTPAQi layers into POS, a lot or serial layer can be matched to the wrong stored layer row. This happens because one id column holds both kinds of id and a serial id can collide with a lot id. Each Comercial layer should match only its own stored row, keyed by its serial id when it has one and otherwise by its lot id. That way no duplicate layer goes undetected and no wrong one gets reused.

The lookup in dicCapasProductoPOS accepts a row when IdCapaCONTPAQ equals either IdSerie or IdCapa. The DBNull guard covers only the first branch. Because lot ids and serial ids share that one column, a serial layer whose IdCapa happens to equal some other stored serial id is treated as already present. A lot row with IdSerie zero can match a stored "0" too. I want a single key per Comercial row: IdSerie when it is nonzero, else IdCapa. The DBNull guard should then apply to the whole predicate. This probably mirrors how the layer is stored when created. I still need to check that AgregarProductoCapaRetId records the same id.

The existence lookups elsewhere compare CIDCAPA or CIDSERIE against IdCapaCONTPAQ in the same loose way. They need the same one-key rule, applied with Convert.ToInt32 on CIDSERIE. Tests should cover a serial layer whose lot id equals another layer's serial id, a lot-only row with IdSerie 0, and a stored row with a null IdCapaCONTPAQ.